When buying in the store without enough cash opens the cash offers, pressing back does not step out of them properly today. The first back press should close just the cash panel and leave the store screen and bottom bar up. A second press should close the store screen. Otherwise players end up on the wrong menu.

Today `OnBackButtonPressed` in `MainMenuManager` always calls `PopMenuAct()` and clears `isPlayButtonPressed`. It pays no attention to whether the IAP screen is open. So with the cash offers showing, back pops the underlying menu instead of closing the panel. My fix is to check `isIAPView` first and hand the press to the `IAPScreenManager` on `IAPScreen` through its `onBACK()`. I assign that method's return value back to `isIAPView` and return early. `onBACK()` probably reports whether the IAP view is still open, and that return value is what lets a second press fall through correctly. I should confirm it closes the inner panel before the screen itself. Routing through the existing manager beats duplicating the panel logic in the menu manager.

I will extend the existing insufficient-cash test and rename it. After the failed purchase, the first back press should hide `CashPanel` while `IAPScreen` and `MachineBottomBar` stay shown. The second press should hide `IAPScreen` and leave `MachineBottomBar` visible. The test should also check that no engine exceptions occur.